Switching to a different discipline in the create-file window goes wrong. When the file group list is refilled, the file type grid gets repopulated and its current-row handler runs on a row that is not ready yet. That handler either fails outright or builds the output filename from an empty cell. As a result, choosing something like ROADWAY never gives a correct seed, action and name such as DsgnRd01.dgn. Changing discipline should reliably update the selected file type's seed file, action text and output filename to match the new selection.

When the file group changes, the current code clears dataGridViewFileType and adds a row for each FileType element. It sets each row's Tag to the XElement only after Rows.Add has returned. The handler that reacts to the current row changing reads that Tag and casts it to XElement. UpdateOutputFilename reads CurrentRow.Cells[0].Value. The problem is that the grid makes a freshly added row current during Rows.Add, before the Tag is assigned and before its cells hold their values. So the first row added after a clear fires the handler with a null Tag, and reading the "Seed" attribute throws. The filename can also come out with an empty name part. This only shows up once the discipline or file group changes away from the default, which is probably why it went unnoticed.

Setting the Tag earlier, or guarding against a null Tag, would still leave the cell-value problem in UpdateOutputFilename. I'd rather stop treating the grid as the data source at all. The row index is valid as soon as the row is current, and rows are added in the same order as the group's FileType elements. That lets me look up the element by CurrentRow.Index within the selected FileGroup. I'll add SelectedFileGroup, which walks Discipline and then FileGroup by the two combo indices, and SelectedFileType on top of it. I'll also read the name from the element's "Name" attribute instead of the cell. The Tag assignment then goes away.

The old SelectedDiscipline helper is only needed once the discipline combo changes, so I'll inline that lookup there. The guards I'm keeping still matter: the file group handler returns when SelectedIndex is below 0, and the grid handler returns when CurrentRow is null, which covers the moment after Rows.Clear. The index mapping assumes the grid can't be sorted and has no user-added row. That probably holds, but the grid's settings still need a look.

The UI test should select ROADWAY and a county whose zone differs from the default. It should then check that the created file is DsgnRd01.dgn, that the next name is DsgnRd02.dgn, that the key-in uses FL83-WF, and that the discipline is saved to settings. The test harness should push the close button in a finally block. That way an exception thrown inside the test action fails the test instead of leaving the form open and hanging the run.